The mapping classes that the entity configuration XML is read into declare many attributes the framework never uses. On entities these are isReadOnly, isAutoPreLoad, isBatchUpdate, isRelation and batchSize. On properties they include type, isInherited, isCompoundUnit, isContained, isFriendKey, the index flags, isSerializationIgnore, sqlType and isNotNull. A reader can easily assume that setting one of these changes behaviour, but none of them does. The classes should declare only the attributes the framework actually reads. The embedded configuration XML already in every entity must still load unchanged.

EntityConfiguration and PropertyConfiguration mirror nearly every attribute the configuration XML can carry, each as an XmlAttribute-bound property. The framework only acts on a subset of them. On the entity that is the name, mappingName and the Properties array. On a property it is the name, the per-property isReadOnly, the query settings (isQuery, isLazyLoad, queryWhere and the query type), the relation settings (relatedType, relationType, relatedForeignKey), mappingName, mappingColumnType and isPrimaryKey. The rest are parsed, stored and then ignored. That is misleading: a maintainer who sees IsBatchUpdate or BatchSize on the entity could reasonably think batching is honoured. It also widens the surface that has to be kept in step with the generator.

I could leave the properties in place with comments, or mark them obsolete. That keeps the noise and still suggests they mean something. Deleting them is cleaner. XmlSerializer does not fail on attributes that no declared member binds to; it only raises its unknown-attribute event. So every generated entity's embedded XML should still deserialize without touching the XML itself. I still need to check that the configuration reader does not subscribe to that event and turn unknown attributes into errors. I will state in the class summary that the reader skips undeclared attributes, so the slimmer shape is not taken as a schema.

The compiler will flag any remaining reader of a deleted property. A search for them is still worthwhile, for example any generator or tooling code in the solution that sets Type, SqlType or IsNotNull. I have to be careful with names that exist on both classes. PropertyConfiguration.IsReadOnly stays because it is read. Only the entity-level IsReadOnly goes. The query-type attribute stays with its default of None for plain columns. The classes remain [Serializable]. If a configuration object is ever serialized by something other than the XML reader, its shape changes. That is probably harmless but worth a look.

Tests should confirm that configuration XML which still carries the dropped attributes deserializes cleanly. The kept values, such as name, mappingName, related type and foreign key, and the query type, must come through unchanged. Column handles such as Order.__Alias("o").Customer.CompanyName should still report the mapped table name, which the existing column-handle test already covers.